When the service is started without any extra command-line arguments, the service name is taken from the executable path. That full path then ends up in crash-dump file names and in the service startup logic. With no arguments the service name should be empty, so file names and service identification stay sensible.

Both the unhandled-exception handler and Main derive the service name from the last element of Environment.GetCommandLineArgs(). That array always starts with the executable path. When no arguments are passed, LastOrDefault therefore returns the path, never null, and the `?? ""` fallback never applies. In the exception handler the path is concatenated into fileNamePrefix after "acfa_service_". A path with separators and a drive colon probably yields an invalid or misplaced dump file name. Main probably uses the path as a bogus service name too.

I am skipping the first element before taking the last one in both places, so the fallback to an empty string finally does its job. The comment in the handler gets updated to say the name is empty without arguments. When one or more arguments are given, the last argument is still chosen as before. A test should check that an argument list of only the executable produces an empty name, and that a trailing argument is still picked.